When several items are registered for caching at the same time, some of them can end up missing from the lookup snapshot that readers use, even though registration reported success. Every successfully registered item should always be visible to readers afterwards.

In RegisterForCaching, the branch that returns true rebuilds the snapshot from cachedItems with ToFrozenDictionary and assigns it to the frozen field. That branch is probably reached after a successful add to a concurrent collection. Nothing orders the rebuilds against each other. Thread A can take its copy, thread B can add its item and publish a copy containing both, and then A can publish its older copy, which drops B's item. Readers only ever see frozen, so B's entry disappears even though B got true back. This is a lost update, not a torn read, so marking the field volatile or using Interlocked.Exchange would not fix it.

I'll wrap the rebuild and the assignment in a lock on a dedicated private frozenLock object. Each thread adds its item before it enters the lock, so whichever thread takes the lock last copies a cachedItems that already holds every earlier item. The final snapshot is therefore complete. I'll keep the lock narrow. The add itself and the false branch for duplicates stay outside it, and readers still read frozen without locking. The rebuild cost per registration stays the same. A test should run many registrations in parallel and then check that every returned-true id can be found through the reader path.